The Apartment3 report tests leave several behaviours unchecked. On the two-page deposit slip they confirm the approval stamp is on the first page but not that it stays off the continuation page. In the grouped slip report every CostDr1 value is zero, so a middle debit column that never prints would go unnoticed. The ApartmentSlipReport tests never reach the case where the lines exactly fill a page, which is where a totals row tends to be dropped or squeezed in. These gaps should be covered so that regressions in stamp placement, column output and page breaks fail the tests.

Today the deposit slip test checks that page one of the two-page output has the stamp and page two has the "( 2/2 )" header and "합  계". It never checks that page two has no stamp, so a stamp repeated on every page would still pass. I want one assertion that A3.Stamp is absent from pages[1]. Without it the test cannot tell "stamp on the first page" from "stamp on every page".

In SlipReport2_ThirteenSlipsAVoucher the row builder fills CostDr1 with 0m. Zero is probably printed as blank, so nothing proves the CostDr1 column is printed at all. I'll give it a distinct value, 7000m, that matches no other amount, and assert that "7,000" appears 17 times across all pages. That is one per row, whichever voucher or page the row falls on. Counting across pages is sturdier than checking each page, because the split of 15 rows on D1 and 2 on D2 into vouchers is already tested by the other assertions.

The ApartmentSlipReport test only uses a row count that leaves room for the totals. The fragile case is a last page filled to the limit. From the current layout I take it that 18 lines fill the first page, and that 78 fills the first page plus, probably, two full later pages. For both counts I expect the last line, "적요" + (n - 1), on the second-to-last page and "합계" alone on the final page, with 2 and 4 pages in total. I'll loop over both values rather than write two near-copies. If these page counts don't match what the report produces now, that points to a real pagination bug to look at, not a reason to loosen the test.

The matching Apartment2 arrears test also needs attention. Tenant T1 has only one month, so the per-tenant totals are never actually summed. Adding a 2026-02 row of 110,000 for T1 means the first notice must show both months, and the confirmation must show 120,000, 110,000 and the 230,000 total twice each, in place of the old count of four 120,000 entries.